When a user asks to show a file or folder in Explorer, the code starts explorer.exe and drops the returned Process object without disposing it. Every call leaks a process handle. Opening the location should release that handle right away while still showing the file or folder as it does today.

Right now, if the selected item's FullPath exists, the code launches explorer.exe with a "/select" argument. Otherwise, if FullDirectory exists, it opens that directory. Both paths call Process.Start and ignore the return value. Process holds a native handle and is IDisposable, so each "open in Explorer" leaves a handle open until the finalizer happens to run. Analyzers also flag this pattern.

The fix is to wrap each Process.Start call in a using block with an empty body. We never wait on or inspect explorer, so disposing straight away is enough. Disposing only releases our handle and does not stop the spawned process. Process.Start can return null when an existing process is reused. A using statement handles a null resource without throwing, so no extra check is needed. The return values and argument formatting stay the same. A test, if one is practical, should check that both branches still return true and launch explorer with the same arguments.